The scripts refer to the ordinary enemy type by several different enum names (Zombie, normalZombie, enemyKind.Zombie), so they disagree with EnemyState and the build breaks. Every check should use one agreed name, so the HUD labels enemies and rewards classify them correctly.

In PlayerControl, the enemy-info HUD decides the label by comparing ragdollPart.enemyState.enemyType with EnemyState.EnemyType.Zombie in two places. The aim-at-enemy branch and the second branch both set "Mutant" in language 0 for that case. Elsewhere, the grenade, incendiary and weapon paths compare against EnemyState.enemyKind.Zombie, and Guns compares against EnemyType.normalZombie. These spellings probably cannot all match the single enum that EnemyState declares. I am settling on EnemyType.Normal as the one name for the ordinary enemy, and the new melee code already uses it.

For PlayerControl I only swap the compared member in both branches. The label text and the language switch stay as they are. Adding aliases to the enum instead would keep three names around for one value, so I am not doing that. I still need to search the other scripts for any remaining old spellings. A test should check that a Normal enemy shows "Mutant" and that anything else falls through to the special-type labels.